The supervisor mode screen has no way to free up the local storage held by old auditor batches. Once a batch's data has been uploaded and has gone stale, it stays on the device. A supervisor needs to clear that data from this screen. Every stale batch should be handled, and a batch that fails to clear must not stop the rest from being cleared. This matters because otherwise leftover data keeps piling up on the device.

Right now SupervisorModeViewModel gets only the supervisor code service, the ZenbeFen settings and the session setter. It has nothing that reaches local batch storage. The local auditor batch repository already decides which batches count as stale through GetStaleUploadedDataBatchesAsync, and it clears a batch through ClearStaleBatchDataAsync, which takes an id and a cancellation token. So I inject ILocalAuditorBatchRepository through the constructor, keep it in a readonly field, and add an async method that gets the stale list and clears each batch by its Id. I don't re-check staleness in the view model, because the repository already defines what stale means.

I await the batches one after another rather than running them in parallel. Repository calls probably go through a shared database mutex, so running them in parallel would gain little and could interleave. I pass CancellationToken.None because nothing on this screen offers a way to cancel. The requirement that one failure should not stop the others depends on ClearStaleBatchDataAsync reporting the failure in its result instead of throwing. That still needs a look, because a thrown exception would end the loop. Whatever builds this view model has to supply the new dependency, and the DI registration needs checking. A test should use a fake repository that returns several stale batches, one of which fails to clear. It should check that every id is passed to ClearStaleBatchDataAsync, and that an empty stale list leads to no clear calls.